The shooting weapon exposes a `PreUpdate` event that fires at the start of every `Sync`, and unit channeling exposes a `ChannelCanceled` callback that fires on cancel. Both are probably no longer used. Remove these dead hooks so they stop adding noise and per-frame invocation overhead, without changing weapon or channel behavior.

Right now the weapon's `Sync` invokes `PreUpdate` before the reload-completion check, and the channel component invokes `ChannelCanceled` after resetting `Channeling` to false and `EndSyncFrame` to -1. I believe nothing subscribes to either one anymore, but I still need to check for subscribers across the project before I delete them. Any code that still references them will stop compiling, so that check will catch stragglers. I'm removing them outright instead of marking them obsolete, because a hook that nobody uses only invites coupling. The delegate types `ShootingWeaponPreUpdateHandler` and `ChannelCanceledHandler` may now be orphaned, and they may need deleting wherever they are declared.

After the change, `Sync` should start directly with the reload logic. Cancel should still reset the channel state, and `ChannelCompleted` and `ChannelBreakConditions` stay as they are. A test should pin down that the reload finishing after the reload time and a channel cancel resetting `Channeling` and `EndSyncFrame` both work the same as before.